When I alter an existing SQL Server database and only rename a file's logical name, the generated ALTER DATABASE script gets it wrong. Instead of treating the file as the same one renamed, it can emit a REMOVE FILE for the old logical name, and probably an add for the new one. Files should be recognised as the same when their filegroup and file name match, so a logical rename yields a rename, not a drop and recreate.

In the part of the alter-script builder that compares the current DatabaseFiles with ModifiedMSSQLDB.DatabaseFiles, a file is first looked up by FileGroup plus LogicalName. If that fails, the code falls back to FileGroup plus OSFileName to decide whether the logical name was renamed. In the reverse direction, when no modified file matches by logical name and none matches by filegroup plus OSFileName, it writes REMOVE FILE [LogicalName]. The fallback key is the problem. OSFileName is probably the full physical path, and it can differ between the loaded spec and the edited one even when the user kept the same file. Then the rename is missed and the file is dropped. FileName is the identity the edit screen holds steady, so I am switching both fallback lookups to it and keeping the same case-insensitive comparison. I am also leaving the logical-name lookup first.

Both places have to change together. If the add side and the remove side used different keys, a renamed file could be matched on one side and dropped on the other. I still need to check how FileName and OSFileName are filled when a database is loaded, and whether an empty FileName could make unrelated files in one filegroup match. A test should build a current and a modified database where only the LogicalName differs. It should check that no REMOVE FILE appears for that file, and that a file truly deleted from the modified list still produces REMOVE FILE.